When cluster nodes override their IP, the plugin node flags are meant to go into the cluster's cmd files in the cluster var directory. Today they are written using paths built from the cmd file names, which can send them to the wrong file or location. The flags need to land in the right cmd files reliably.

Right now ConstructPluginParameters splits the output of ConvertCmdFilesToCmdPaths() on multiCmdFileSeparator. For each resulting path it calls AddFlagToCmdFile with Path.GetFileName and Path.GetDirectoryName of that path. So the target folder depends on whatever that conversion returns, not on the configured cluster directory. If the conversion resolves the name somewhere other than settings.GarladexClusterVarDir, or returns something GetDirectoryName handles badly, the flag goes to the wrong file.

I'll split CmdFile directly. Each entry is trimmed, because separator splitting can leave spaces around names, and passed as the file name with settings.GarladexClusterVarDir as the directory. That way the location is explicit and doesn't hinge on the conversion helper. The log message then shows the raw cmd file name instead of a full path. The loop still only touches nodes with OverwriteIP set. Whether ConvertCmdFilesToCmdPaths still has other callers needs a look. A test should check that several separated cmd file names, some with surrounding spaces, each get the node flag written in the cluster var directory.